The toolbox update code compares against an ErrorEnums "no error" value under several names: noError, tbNoError and TBA_NO_ERROR. The enum's success member is eOk, so these comparisons do not match it. I want every success check in the update steps to use the enum's real success value, so that check-ins and saves are judged correctly and the update builds and runs.

In this file, two places initialise an ErrorEnums local to ErrorEnums.noError before calling PdmUtils.CheckInFile. One is when a new toolbox file is added to the vault. The other is when the vault copy is overwritten. The second place also checks err != ErrorEnums.noError after check-in and logs a warning on failure. The new dataset-replacement step already compares against ErrorEnums.eOk, so eOk is the success member. The other update steps each use their own name: noError, tbNoError or TBA_NO_ERROR. I replace the name in this file in all three places, with no other change. Keeping the ref err initialised to the success value matters, because CheckInFile may leave it unchanged on success.

The same replacement is needed in the sibling update classes. One of them also changes the Dirty flag from ItemsDirty to DataSet, which probably follows the same enum cleanup. I still need to search the whole project for any remaining old names. A test should confirm that a successful check-in leaves err at eOk and logs no warning, and that a failed check-in does log the warning.